Several T-SQL shapes have no test fixing how the Classic and Comfortable styles lay them out, and each is easy to break without anyone noticing. These are a compound assignment whose right side is a parenthesised subquery, a multi-statement table function returning a table variable with a bracketed column name, a cursor declaration whose FOR starts on a new line, a simple CASE whose THEN branch spans several lines, and an INSERT into a table variable fed by EXEC. I want tests that pin the expected output for each, so any regression shows up at once.

The Classic procedure test already covers IF/ELSE, WHILE and TRY/CATCH inside a procedure body. I'll add a `SET @id += (select max(id) ...)` statement to that same input, right after the WHILE. The expected output keeps the subquery's FROM and WHERE lined up under its SELECT, inside the opening parenthesis. That shows a compound operator is treated like plain assignment and that the subquery is indented from where it starts, not from the statement. For the table function, the parts I care about are the empty parameter list, printed as a bare pair of parentheses on separate lines, and the column list under RETURNS @r TABLE. There the data types must line up past `[order id]`, so the bracketed name, space included, has to count at its full width when padding `nm`.

The cursor case is different. The input has a real newline between `LOCAL` and `FOR`, and the comment says the style's own Format should keep the cursor options. So I call `Style("Classic").Format` directly and compare with `ignoreLineEndingDifferences`, instead of going through `AssertFormats`. The exact thing to pin is that `LOCAL` survives and the SELECT is indented under the declaration. I still need to check whether `AssertFormats` would exercise the same path.

The simple CASE gets its own test, `SimpleCase_LinesAMultiLineThenUpAfterThen`, run under both Classic and Comfortable. In both styles the multi-line subquery after THEN should continue in the column right after `THEN `. ELSE sits level with WHEN, and END lines up under CASE. Comfortable places clause bodies on their own indented lines, so the nested SELECT/FROM/WHERE sit deeper there. In the Comfortable test file I'll also add `insert into @t (a) exec dbo.p;` and expect the column list in indented parentheses, followed by `EXECUTE dbo.p`. If any of these expectations fail, the formatter code needs fixing, not the test.